The per-fight summary lists (skills, stat sources, heals, absorbed damage, aggro) carry element names that do not describe what is stored in them. For example, the skill entry's second value is an icon, yet it is called a hit count. Because of this, the code that reads these lists falls back on positional ItemN access, which is hard to read and easy to get wrong. Give every element a name that matches its contents. The stored history format and everything on screen must stay exactly as they are.

In Summary, the Skills tuple is declared as Name, Hits, Dmg, Crit, Lo, Hi, Dt. What it actually holds is name, icon, damage, casts, hits, landed and crits. The history loader's comment on short "S" lines says the same thing in the wrong words: it talks about "crit", "low and high values" and "Dt" for what are really casts, hits, landed and crits. StatRow.Sources names its second and fourth values Hits and Missed, but it stores an icon and an uptime. Aggro has Hits, Dmg and Top where it means Icon, Aggro and SomeUnknown. Heals and Absorbed use Who and Amt. Because none of these names can be trusted, the summary text builder and the round-trip check index by Item3, Item4, Item6 and so on.

I'm only renaming the tuple elements and keeping each element's position and type. That way the tab-separated "S", "R", "H", "X" and "G" lines keep their column order, and old history files still load. I'm not turning these into small classes. That would touch every construction site, and nothing calls for it. Since tuple names are compile-time only, every old-name use has to move to the new names, and every ItemN use should too: the history writer, the loader comment, the skills and shields text, and the round-trip check. AggroLine and any other readers probably need the same sweep, so I'll search for them.

The existing round-trip check is the test to keep. It should still get Damage 490000, Casts 100, Landed 75 and Crits 9 for the skill. For the aggro row it should get Name "Taunt", Icon 39, Aggro 2262271 and SomeUnknown true. It should also confirm that the built text is unchanged.